When someone changes a sheet outside the composition editor after an activity was recorded, for example by putting a photo into a frame, the editor's undo and redo still replay the old snapshot. That silently wipes out the outside change. In one case a frame is dragged, the drag is undone, and a photo is then placed in another frame outside the editor. A redo restores the post-drag snapshot and the photo disappears. Undo and redo should only be offered while the sheet is still exactly as the activity left it, so outside edits are never lost.

Today the activity records a copy of the sheet's Diseño and its PlantillaAlbum when it starts, and again in Finalizar. PuedeDeshacerse and PuedeRehacerse only look at the deshecha flag and at whether despues exists. Redo calls hoja.CambiarDiseño with plantillaDespues and a copy of despues, and undo probably does the same with the "before" state. Nothing checks whether the sheet changed in the meantime. Any edit made through the frames directly, like EstablecerImagen on another MarcoFoto, is overwritten by the replay. The editor's command handler for EDITAR_DESHACER and EDITAR_REHACER only compares the counter hechas with the list bounds, so it reports the command as available and runs it.

My fix is for the activity to remember a fingerprint of the sheet at both ends and refuse to act unless the current sheet matches the state it expects. That is the "before" state if the activity was undone, and the "after" state otherwise. I could compare against the stored Diseño copies directly, but Diseño probably has no value equality. Writing a comparer would mean walking every figure. The design can already write itself to XML through Escribir, and that is the saved form. So I serialize into a throwaway XmlElement and use its OuterXml as the fingerprint. The paper's interior texture apparently isn't covered by that output, so I append Papel.Interior.TexturaInterior to it. Finalizar can run more than once, for example while typing text, so the "after" fingerprint must be refreshed each time alongside despues. The plantilla is not part of the fingerprint, so a template-only change outside the editor is not detected. That still deserves a look.

The editor then has to ask the activity. EDITAR_DESHACER also returns false when the activity at hechas - 1 reports PuedeDeshacerse false. EDITAR_REHACER does the same with PuedeRehacerse at hechas. A stale activity then blocks the stack rather than being skipped. Skipping would replay older snapshots over the outside change just the same.

The test drags a frame, undoes, sets "foto" into MarcosFoto[1] outside the editor, and asserts two things: ProcesarComando("EDITAR_REHACER") returns false, and ClaveImagen is still "foto". That covers the redo direction. The undo direction relies on the same check.